The scene loader for chunked geometry files still throws CyUtilException on a corrupt file and reports progress with ThreadBaseState.Run. The shared threading and exception code has moved on: the project now signals failures with BaseException, and the running state is named ThreadBaseState.Running. This loader therefore no longer builds against the current libraries. It needs to use the current exception type and progress state, so that it compiles again and its failures and status ticks match the rest of the code. How it reads files and treats corrupt data should not change.

The loader reads a ChunkedFile from the stream and walks its chunks. It decodes a header chunk, then geometry, light and material chunks into the data arrays. After that it resolves textures for materials and hooks objects and lights to their parents. Finally it checks the root count, and a count of zero means every object has a parent, which can only come from a cycle. Whenever something is invalid it throws CyUtilException with no arguments. That happens when Read fails, when readHeaderChunk fails, when a decoder returns null, and when there is no root. Each loop over chunks, materials, objects and lights fires FireStatusTick(ThreadBaseState.Run).

The problem is that both identifiers are stale. The threading base now names the state ThreadBaseState.Running, and the exception to use is BaseException. Neither CyUtilException nor ThreadBaseState.Run fits the updated libraries, so this file has to follow them.

For the exceptions I'm replacing each `new CyUtilException()` with `new BaseException(string.Empty)`. Its constructor probably needs a message argument, and the old throws carried no message. An empty string keeps them just as uninformative as before and changes nothing else. I could add real messages like "failed to read header", since one throw already has that comment, but that is a separate improvement. It might also change what callers show to users, so I'll leave the comments as they are. I'm also not adding a new exception type of my own, because the surrounding code already uses BaseException as the failure type.

The ticks are a plain rename from Run to Running at every site: the chunk loop, the material loop, the object loop and the light loop. Data.Step and Data.StepOverall stay exactly where they are, so the order and count of ticks do not change.

The catch side needs checking. Somewhere, probably in the caller or an outer try in this method, something catches the loader's failure, maybe by CyUtilException. If so, it must now catch BaseException, or a corrupt file will leak an unexpected exception type. I also need to check whether BaseException derives from the type that was caught before, and search the project for other uses of ThreadBaseState.Run and CyUtilException. The header-first rule is untouched: arrays accessed before the header chunk still throw on null, as the comment says.

A test should load a valid chunked file and check that the scene builds and Running ticks are raised. It should also feed a truncated file, a file whose geometry chunk fails to decode, and a file with a parent cycle, and check that each one makes the loader fail through BaseException, not some other exception.